Preparing a multi-page PDF ticket file for the Windows receipt printer is slower than it should be. The whole PDF is loaded again for the page count, again for the page sizes, and again for every page rendered. Preparation should handle the document with as little repeated work as possible. The page-count, ticket-length and raster-size checks must keep their current messages, and cancellation must still take effect between pages.

`PrepareAsync` calls `Conversion.GetPageCount` to compare against `expectedPages`, then `Conversion.GetPageSizes` for the height and raster-pixel checks. It then loops from 0 to `expectedPages`, calling `Conversion.ToImage(content, page, ...)` for each page. Each of those calls probably parses the PDF bytes from scratch, so a file with many pages is parsed once per page plus twice more. The page sizes already give me the count, so I can check `sizes.Count` against `expectedPages` and drop the separate count call. The error message stays exactly as it is. For rendering, I'll iterate `Conversion.ToImages` with the same `Dpi` option instead of asking for pages by index. That lets the library walk the document once. I expect it to yield lazily, so checking `cancellationToken` at the top of each iteration still stops work between pages, and I'll note that in a comment.

One ordering detail matters. I have to take ownership of each yielded image with `using` before calling `ThrowIfCancellationRequested`. Otherwise a page rendered just before cancellation is never disposed. The loop is now bounded by what the enumerator yields, not by `expectedPages`. That is fine only because the count check runs before it against the same content. Tests should confirm three things. A file whose page count differs from `expectedPages` still throws the same message. Preparing N pages yields N tickets in order. Cancelling midway stops with an `OperationCanceledException`, and the already-built tickets are cleaned up by the existing catch path.